The multi-currency helper still uses an older, separate set of enums for customer/supplier type, document category and operation type. The rest of the app is moving to one shared set of constants. Having two parallel definitions for the same ideas invites drift: integer values written into SQL could stop matching the stored `type` column, and op-type checks could disagree with what callers pass. This file should use the same shared definitions as everywhere else. Behaviour must stay the same: the foreign-currency usage checks, exchange-rate visibility, the edit icon, and the purchase shipping symbol.

This helper answers several questions. It checks whether any supplier or non-reserved customer of the owner uses a currency other than the primary one and -1. It decides whether a document category has multi-currency turned on, with sales and purchase each reading their own SysPara flag. It shows or collapses the exchange-rate panel and its edit icon. For purchase documents, it copies the goods currency symbol onto the shipping symbol. All of these compare against gEnum.CSType, gEnum.DocCategory and gEnum.DocOpType. Neighbouring code is being moved onto gVar.CustomerSupplierType, gVar.enumDocCategory and gVar.ENUM_OP_TYPE, so this file is now the odd one out.

I'd rather point each comparison at the shared constants than keep gEnum alive as an alias. An alias would preserve exactly the duplication this work removes. The SQL literals need the most care. (int)gVar.CustomerSupplierType.CSUPPLIER and CCUSTOMER are embedded straight into the `type=` filter, so their numeric values must match what the customer_supplier table stores. The customer list elsewhere already filters on CCUSTOMER the same way, which is reassuring. I still want to confirm the supplier value.

The doc-category checks compare intDocCategory with gVar.enumDocCategory.SALES and PURCHASE without a cast. That only compiles if the parameter is typed as that enum. The method signatures and every caller probably need updating from the old gEnum type, and I need to look at them. Another helper compares an int intDocType against a cast of the same enum, so both styles will coexist.

The trickiest mapping is the void check. The edit icon is withheld from voided documents, and there is no "void" member in the shared op types. The closest is OP_TYPE_VIEW_ONLY. That matches only if callers open voided documents in view-only mode, which I need to check. Otherwise a voided document could start showing the edit icon, and a view-only one that used to show it would lose it.

Tests should pin down these cases:
- The foreign-currency check finds a supplier, and separately a non-reserved customer, with a non-primary currency.
- It returns false when none exists.
- A purchase document collapses the rate panel for a user without cost rights.
- A view-only document never shows the edit icon, even for an admin.
- The shipping symbol equals the goods symbol only for purchases.